Several test classes each keep their own copies of the same helpers: running a console command, capturing the console screen, and setting up a returning device (tutorial seen, not first play, menu at launch). Wanted: one shared definition, so the test suites stay consistent and new tests don't copy the code again.

Right now GameTests, MenuTests and ConsentTests each define Do as a call to ConsoleHost.Execute. Each also defines Screen by writing ConsoleHost.ScreenPrinter into a StringWriter. GameTests and MenuTests each build a returning device by hand: NewDevice, set PlayerPrefs "TutorialSeen" to 1, call SetFirstPlay(false), then start again. TestGame already owns device setup, so it is the natural home for all three. I'll add ReturningDevice, Do and Screen there. Each suite keeps a short one-line alias, so its test bodies stay unchanged. This way I don't have to edit every call site.

MenuTests has a catch. Its Menu called Launch rather than Restart, and that probably did more, since its comment mentions the rewarded video being loaded. So after ReturningDevice it needs an extra Engine.Step, and I should check that Launch's other effects aren't lost. PlayerPrefs needs its full UnityEngine name inside TestGame. The existing menu and consent tests should pass unchanged, which pins down that the shared helpers behave the same as the old copies.